Several hero-side problems in the arena and stage. In the arena, an HP potion is refused when the stage HP is full, even while the arena HP is low, and when one is used it heals by the stage maximum rather than the arena maximum. The arena start-up guard checks one animator and then uses a different one. Nearest-target picking measures distance from the wrong object, not from the hero model that actually moves. Potions should follow the arena pool in the arena, and targeting should follow the hero.

The potion handler uses a potion only when the cooldown at atRevocerHPAndMPCoolingTime[0] is done and CurHp differs from MaxHp. Both are stage values. In the arena the damage goes to CurHpArena, so a hero with full stage HP and a half-empty arena bar can't drink at all. When it does drink, hpValue is 60% of MaxHp, and the arena branch applies that to the arena pool. I'll make both the fullness check and the amount pick the arena pair when m_isArena is set and the stage pair otherwise, keeping the truncating cast. The comment that said the arena shares the stage maximum is wrong and has to go. An arena test should set stage HP full and arena HP below max, give one HPPotion, click it, and expect CurHpArena to rise by (int)(MaxHpArena * 0.6f), capped at MaxHpArena.

The arena set-up block tests myCharacterAnim for null and then sets applyRootMotion on myDamageCharacterAnim. If only the second one is missing, this throws. The guard should test the object it actually touches.

Target selection takes currentPosition from transform.position, and the existing comment admits this may not be the AtCharacterPrefab that moves. Once the model walks away from this component's transform, the "nearest" enemy is measured from a stale spot. I'll read AtCharacterPrefab.transform.position instead. That assumes AtCharacterPrefab is set by the time targeting runs, which I should confirm. The stage tests check hero position and facing, so they probably cover this path. Related fixes elsewhere, such as culture-invariant stage parsing and the HP text bar in the arena, are going in alongside this one.